After the export to the controller, the program rewrites the users file with cleaned codes. When a user's name contains an accented letter, such as "Ana Pérez", that letter comes out wrong in the rewritten file. The file was read in the system's default (ANSI) code page, but it is written back in a different encoding. Users then find a damaged name the next time the file is loaded or opened elsewhere. The rewritten file should keep accented names exactly as they were, in the same encoding as the original.

In DordeVan02 the export renames the existing users file aside and then opens a fresh StreamWriter on TextBox8.Text to write every line back with normalised codes. That writer is built with only a path, so .NET uses UTF-8. The rest of the flow treats the file as ANSI, and the test reads it back with Encoding.Default. An "é" that went in as one ANSI byte therefore comes out as a two-byte UTF-8 sequence, and any ANSI reader sees garbage. ASCII-only names never showed this, which is probably why nobody noticed.

The fix is to pass an explicit encoding to the writer. I'll use the StreamWriter overload with append set to False and System.Text.Encoding.Default, which matches how the file is treated when read. I could have moved everything to UTF-8, but the existing files and the controller side are ANSI, so writing UTF-8 would just move the mismatch somewhere else. Append stays False because the file is being recreated right after the Rename. One edge case to keep in mind: Encoding.Default depends on the machine's code page, so a name that only round-trips in one code page could still behave differently on another machine. That is acceptable, since reading already has the same dependency.

The test should go beyond ASCII. I'll change the sample user to "Ana Pérez". The test should then check two things: that the name block in the controller holds the upper-cased "ANA PÉREZ" padded to 32, and that the rewritten file read back with Encoding.Default contains "Ana Pérez" unchanged. The other assertions in the test already cover the cleaned codes and trailing separators.